When a save is loaded from the title screen, the existing test only confirms that Main becomes the active scene with the game stuck in the loading state. It never checks that play actually carries on. The test should show that the loaded game resumes in Main: the saved month and command count survive, the status is running, cities are enabled, and it is the player kingdom's turn.

Right now the J5 test saves slot 0, changes the month to 7, saves slot 1, then deletes slot 0 and loads slot 1 from the title. Its last assertion expects month 7, player kingdom 3 and `GamePlayStatus.LoadingGame`. That stops at the handoff point. Whatever Main does with a play still marked as loading is untested, so the test would pass even if Main never resumed the game or dropped the turn state. I also want to prove the restored play is a mid-turn player turn and not a fresh one, so the second save should carry a non-default `CommandCount` alongside the month. I'll set both together to 7 and 2.

After the load I'll build Main through the `MainScene()` helper and let `PlayerLoop.RunFor(1)` advance it one step. Then I'll assert month 7, command count 2, status `Running`, and `DisableCities` false. I'll also check `PlayerKingdom` is the same object as `CurrentKingdom`, which pins that the turn belongs to the player rather than to whoever runs next. I'm dropping the explicit kingdom id 3 because the identity check covers the part that matters. The comment gets updated to say the player turn goes on in Main.